The hop animation for the player and reward characters looks wrong. It never reaches its highest point, jumps visibly partway into the descent, and then sits still for roughly the last third of the half-second hop. The hop should rise smoothly to the peak and come down smoothly, landing just as the hop ends, so it reads as one continuous jump.

Inside the jumpT loop, the rise uses 3*jumpT but hands off to the fall at jumpT 0.3. At that point the rise has only covered 0.9 of the way to halfPos, so the peak is never reached. The fall then uses 2*jumpT-0.3, which already equals 0.3 at the handoff, so position and scale snap forward. It reaches 1 at jumpT 0.65, and after that Lerp clamps, which leaves the character frozen at tgtPos until the loop exits. The existing comment even says the peak is near 0.33, which does not match the 0.3 threshold. I'll move the switch to exactly 1f/3f and remap the fall to 1.5*jumpT-0.5. That mapping is 0 at the peak and 1 at jumpT 1, so both segments join and the landing lines up with the end of the loop. I'm keeping the two-segment Lerp structure rather than switching to a curve, because the scale animation follows the same timing.

The last frame can push jumpT a little past 1, and Lerp's clamping handles that. The scale lerp also depends on initPlayerScale, which the scene setup probably needs to set to Vector3.one for both jumping components. A test should sample the game-over character's localPosition.y over many frames and assert that the maximum reaches the expected peak height, which the old timing never reached.